The invoicing service ignores HTTP error statuses. When the token endpoint rejects a request, GetToken returns null instead of failing. When posting electronic medical invoices fails, SendElectronicMedicalInvoices returns normally unless parsing the error body happens to throw. Both calls should fail loudly on a non-success status, so that rejected tokens and undelivered invoices are not silently treated as success.

GetToken posts to the token endpoint with the client secret, which is decrypted through _cryptoProcessingService on every call. It blocks on .Result, reads the body and deserializes it dynamically, and never checks auth0Response's status. An error body without access_token therefore yields null, and the caller probably carries that null token into the next request. SendElectronicMedicalInvoices has the same shape: it posts the serialized invoices, parses the body and does nothing with it. A 4xx or 5xx passes unnoticed unless the body is not valid JSON. The cause in both cases is that the status code is never consulted.

The simplest fix is to call EnsureSuccessStatusCode on each response straight after the blocking post and before reading the body. That throws HttpRequestException on a non-success status. I could inspect the parsed body for error fields instead, but the shape of those bodies is unclear, and the status code is the more reliable signal. Because the calls block on .Result, the exception should propagate directly rather than wrapped in an AggregateException, since it is thrown after the wait. Callers should be checked for whether they now need to catch it. Both XML doc comments need updating. Tests should use a stubbed handler and cover three cases: an error status throws from each method, a success returns the token, and the invoice send completes normally.